When drawing a cropped picture onto a PDF page fails partway, for example because the image data cannot be decoded, the page's graphics state is left unbalanced and the clip stays in force. Later content on the page could then be clipped or misplaced. The saved state should be restored every time.

The cropped-image routine calls page.Save, sets a clip rectangle to the frame (x, yBottom, w, h), draws the image scaled to totalW by totalH and offset by the crop amounts, then calls page.Restore. If ClipRectangle or DrawImage throws, Restore never runs. If the caller catches the exception and carries on with the page, the clip and any other saved state stay active. Everything drawn afterwards on that page would be confined to the picture's frame, and the save/restore nesting would be off by one.

I am wrapping the clip and the draw in try/finally, with Restore in the finally. Save stays outside the try, so Restore only runs when Save itself succeeded and the nesting matches. I am not catching the exception here, since whether a broken image should be skipped is the caller's call. A test should make DrawImage fail, for instance with corrupt bytes, then check that the page's save/restore count is balanced and that a shape drawn next is not clipped.